Two bugs in the sun skill's moving element. When it stops hitting anything and drops into Down mode, it keeps its old direction and elapsed timer, so the fall looks wrong. When a hit comes from a cast that starts inside an enemy, the child attack effect appears at the world origin instead of at the target. Both should behave correctly.

When the element finds no hit, it sets movingMode to MovingMode.Down and calls moveAndHitCheck. It does not touch moveDirection or downTime, so the fall carries over whatever direction and timer were left from the previous mode. I'll reset moveDirection to Vector3.down and downTime to 0.0f at the switch, so every descent starts straight down from a clean timer. I still need to confirm that Down mode reads both fields the way I expect.

The spawn position for childSkill comes from hit.point, which is then moved onto the x = 0 plane. A sweep or cast that begins already overlapping a collider reports distance 0 and point Vector3.zero. I could skip those hits, but the overlap is still a real contact and should still do damage. So when distance is 0 and point is zero, I'll use hit.rigidbody.transform.position instead. That probably assumes the colliders involved have a rigidbody, and I need to check that, because a missing one would throw. A test should check that an element starting inside an enemy spawns its attack at that enemy's position with x forced to 0, and that entering Down always moves straight down with downTime starting at zero.